Several methods in this DB2 connection utility code use local variable names that say nothing about what the variables hold, such as buffer2, incoming2, go and nodeb2. Anyone maintaining the DSN command line packing, the utility command length check or the binary-to-hex literal code has to trace each variable to learn what it means, and buffer2 beside buffer suggests a relationship that does not exist. I want these locals renamed so each name describes its contents, with a small redundant temporary removed. Behaviour and output must stay exactly the same.

The record-packing method builds strOutgoingLine from pieces. Each piece lands in a local called buffer2. While the combined length stays within 72 characters, the piece is appended. Otherwise the current contents are written out padded to 80, and the new piece starts a fresh buffer. After the loop, whatever is left is padded and appended the same way. The variable is the record being assembled, but the "2" hints at a sibling named buffer that it works with, and there isn't one in this method. The same name also runs through the existing comments describing the loop. I'll call it recordBuffer and update those comments so they still match the code.

The command-splitting method holds the not-yet-consumed text in incoming2. Each pass takes either the text up to the next newline or the whole remainder, skips empty lines, and cuts anything longer than 70 characters. The cut goes after the rightmost comma or blank within the first 70, or hard at 70 when neither is usable. The consumed part is then sliced off the front. "Incoming" says nothing about the shrinking remainder, so I'll call it remainingText. This method does have a real StringBuilder named buffer, which is one more reason to drop the numbered suffix elsewhere.

In the length-checking loop over parser chunks, go records whether the chunk is ChunkTypes.SemiColon. It decides whether totalLength carries over or resets to zero at the end of the pass. isSemicolon states that directly, and the existing comment about the running total then reads naturally next to the condition.

In the hex helpers, the format check assigns to a local result and returns it on the next line. I'll return the expression directly. BinaryToHexDB2String strips the first two characters from Global.BinaryToHexString and wraps the rest as x'...'. Its local nodeb2 has an unclear name, and it holds the hex digits, so hexDigits fits.

I considered extracting helpers, for example for the "pad to 80 and append" step, which appears twice. That would change the method's structure, and I want this to be a pure naming pass where the outcome is obvious by inspection. Every rename is method-local: no signatures, fields or public members change, so callers are unaffected. The risk is missing an occurrence. The compiler catches a leftover use of an old name, but not a leftover mention in a comment, so I'll grep the comments too. The same cleanup is going through sibling classes in the DB2 project, such as generic text locals becoming message or fullName. I'll keep the names consistent with that, but nothing here depends on those files.

Behaviour should not move, so the tests are characterization tests, ideally run before and after. For the packer, pieces of 40 and 30 characters should share one 80-character record, and a following piece of 10 should start a new one. The final partial buffer must be flushed, and empty input must produce no record. For the splitter, cover a line over 70 with a comma, one with a blank, one with both, and one with neither, plus a blank at position 0 and embedded blank lines; the output should contain no '\r'. For the length check, test a run of semicolon chunks followed by a non-semicolon chunk. For the hex literal, any format other than "0x" should give x'...', and a null format should also give x'...'.